The layer panel animation code in ADVsys declares a local `zoom` from `fromZoom` (and from `fromZoom[i]` in the multi-panel version) that is never read. The scale is always set to one instead. This produces unused-variable compiler warnings and misleads readers about how zoom is applied. The dead local should go, with no change in behaviour.

In both the single-panel and the per-index loop versions of the layer move routine, the code sets `anchoredPosition` and then assigns `float zoom = fromZoom` (or `fromZoom[i]`). The next line sets `localScale` to a fixed (1, 1, 1), so `zoom` is never used. It only adds a compiler warning and suggests to readers that zoom interpolation happens there. The same cleanup is going on elsewhere in ADVsys: unused `SavedataSet asa` instances and redundant temporaries in the text helpers are also being dropped.

I'm deleting only the dead declaration. I'm not wiring `zoom` into `localScale`, because that would change how panels look, and this task is only to remove noise. `fromZoom` stays a parameter, since other code probably passes it in. Indexing `fromZoom[i]` goes away with the local, so a short array no longer fails at that statement. The `localScale` reset still runs, so behaviour is otherwise unchanged. A test should check that panel positions and scale after the move stay the same.